Once this drill step triggers, its effects keep firing every frame instead of once. The particle effect and dialog timer restart repeatedly, and after the dialog the "b" step (freeing the truck, then removing the component) re-runs each frame. Each stage should run exactly once.

Inside the update loop, the branch that plays the "pp" particle system and calls StartCoroutine(DialogTimer()) never sets check afterwards. That branch is probably gated on check, so while its condition holds it starts a new DialogTimer every frame. Likewise, once DialogTimer sets check2, the check2 == true branch logs "b" and presumably starts the wait that frees the truck. Nothing clears check2, so that branch runs again on every later frame until the component is removed.

My fix is to set check = true right after starting DialogTimer, and to add a one-shot bool, check9, to the check2 branch: it only runs while check9 is false and sets check9 on entry. I use a separate latch rather than resetting check2 because the comment says only DialogTimer sets check2, and I don't want to change its meaning. I still need to confirm that check really gates the DialogTimer branch and that nothing else reads check in a way that breaks. A test should show "b" logged once and DialogTimer started once per run.